Several things go wrong in play and in the session log. Pressing F1 on the last level ends the game instead of showing the final score screen. After a user reset the activity timer stops. The first shot after a new set or a reload is often logged with the wrong correct/incorrect verdict. The reload message is logged only in some cases. The array-size hint can be wrong. Leftover values from earlier sets can make new ones match. The dial/Fire lock works backwards. Play and logging should be consistent, so the recorded data can be trusted.

The F1 shortcut increments `level`, calls `reset()` and then calls `endGame()` once `level` passes 5. That skips the final score screen, which players normally see when level 5's third set is cleared. I would rather use that same path than special-case F1. So when F1 goes past 5, I pin `level` back to 5 and set `loopRun` to 3, and the usual end-of-level-5 flow takes over.

The logging issues come from the correctness check. For levels 1 and 3, a shot counts as correct when `enemyDisplay` differs from `enemyCount`, which holds the previous remaining count. The comment says `enemyCount` starts at 5, which only suits level 1's first set. Nothing updates it when a set of 10 starts, when the reset menu's Reload or the out-of-ammo refill runs, or when the cue-handling path clears it to 0. So I assign `enemyCount = numEnemies` wherever a set is laid out or refilled. I also drop the zeroing, and reword the comment to state the new rule. In the same area, the "User Reload!" line is written only inside one branch, so I move it out so every reload is logged. On a user reset, `activityTime.Reset()` stops the stopwatch as well as clearing it, so the next activity's time reads zero. `Restart()` keeps it running from zero, which is the intent.

There are some logic slips. In `drawBunnies`, the overlap loop runs `idx` up to and including `numEnemies`, so it compares against a slot past the current set. It should stop at `numEnemies - 1`. In `reset()`, `bunny` is cleared before `bunnyDeclare`, but `enemies` is not, and `bunnyDeclare` adds to it. So each reset inflates the count, and I clear both. In `instructions()`, the `imovePossible` to `movePossible` mapping is inverted, and its comment describes the inversion. I make true mean free and false mean locked, and update the comment. The `fireOrdered` override to false then locks controls during a fire, which is what it should do. I still need to check the `levelNinstr` callers that set `imovePossible`, to confirm they already assume this meaning.

The array-size hint has three faults. `maxXbunny` and `minXbunny` are never reset, so they carry the extremes of earlier layouts. The `else if` means a column that is a new maximum is never tested as a minimum. And the two hint formulas are attached to the wrong branches. When `maxXbunny - 4 >= 5 - minXbunny`, the right side dominates and the hint should be `(maxXbunny - 4) * 2`; otherwise it is `10 - 2 * minXbunny`. I seed max at 0 and min at 10 before the scan, and make both comparisons independent.

For the stage comparison, when stage 0's start and increase are recorded, stage 1 and stage 2 keep whatever the previous run left. A fresh set could then match old values. Restoring them to the seeds `Initialize` uses (8 and 7) keeps unplayed sets from matching. I should confirm those really are the `Initialize` values.

Tests should check these behaviours:
- F1 on level 5 leaves `level` at 5 and shows the score screen.
- `activityTime` keeps running after a user reset.
- The first shot after any set start or refill is judged against that set's full count.
- Every reload writes one log line.
- `enemies` equals `numEnemies` after repeated resets.
- The hint equals the size `drawBunnies` needs, for layouts skewed left and right.
- The controls lock exactly when `imovePossible` is false or a fire is in progress.